A program's work-coordinate selection (for example G56) is lost and does not take effect. After a program that selects G56 and moves to X1, the axis should sit at the G56 origin plus 1. That same origin should apply to the next run. The tool and offset components also need to take part in program instruction handling, even though no program instruction changes them.

GWorkcoor keeps six selectable work offsets. When a program issues a CommandType.WorkCoorNo command, nothing sets WorkcoorType from it, so the selection never reaches the coordinate system. I am making GWorkcoor implement IMCReadInstruction. Its Process casts the pointer to a CommandHeader, and on WorkCoorNo it assigns the CommandWorkcoorNo value to WorkcoorType, which raises the change event. Other command types pass through, and Process returns true. The components that share the offset role also have to answer to the instruction reader: SimpleWorkcoor (only G54), PublicOffset (set by parameter), and ToolManager, which joins with ITool and ICoorOffset. They get trivial Process methods that return true. No instruction carries a tool number here, since the tool is chosen by parameter.

How the channel finds and dispatches to IMCReadInstruction components probably needs a look. It should not stop on a false return. One test sets G56 to {10, 20}, runs "G56 X1", and expects X at 11 and Y at 0. The same test then checks that G56 is still the origin for the following run.